Across the appraisal forms and account screens, values from text boxes go through a `.ToString()` call that does nothing, because they are already strings. The extra calls make the code noisier and harder to read. Clean them up everywhere without changing behaviour.

In this file, the code that saves the score builds the encrypted rating from two places. In the non-zero branch it uses `RatingTxtblk.Text.ToString()`, and in the else branch it uses `RatingTxtBox.Text.Trim().ToString()`. `Text` is already a string and `Trim()` returns one, so the trailing `ToString()` is redundant in both. Dropping it leaves the string passed to `DataEncrypt.Encrypt` exactly the same. The `Score.ToString()` and the rounded-percentage `ToString()` stay, because those convert numbers. The comments line already has no redundant call.

The same pattern shows up in the user controls and the account screen. It appears in `IsNullOrWhiteSpace` checks, in `Convert.ToInt32` inputs, in encrypted SQL value fragments, and before `ToLower()` in the username and Emp lookups. One spot even has a `ToString()` on the result of `Encrypt`, which probably also returns a string, so I'll check that. Only string-to-string calls get removed, though a null `Text` would no longer throw at the dropped `ToString()`. Tests should show that the encrypted values written to the database don't change.